The store's genre detail screen still reads its song list from the old store-list table, even though the song lists are now served by the music-list table. The genre detail screen should pull the top-chart songs from the same source as the other store screens. Then it builds against the current table and shows the same catalogue everywhere.

Right now TsUIOutGameStoreManager_Genre_Detail fetches StoreListTable from SGT.Table. It asks GetStoreListData for the TopCharts tab and walks a Dictionary<int, StoreListData>, reading iMusicIndex from each value to look up MusicData and MusicInfoData. The other store screens (Package_Detail, TopCharts, Home, the genre list manager) are moving to MusicListTable with GetMusicListData and MusicListData. So this screen has to move with them, or it keeps depending on the old table. The entries still expose iMusicIndex, so the loop body can stay as it is. Only the table type, the lookup call, the tab enum value (TopChart instead of TopCharts) and the dictionary value type change.

I'm keeping the local name cStoreListTable and the existing control flow: log an error when the lookup returns false, then the existing early return. Renaming the variables would widen the edit for no gain, and the sibling screens keep their old names too. Other code may still reference StoreListTable, so I still need to search for any remaining callers before the old type can go. A test should check that the genre detail list is filled from MusicListTable's TopChart tab, with the same song indices the TopCharts screen shows. It should also check that a missing tab logs the error instead of iterating a null dictionary.